The editor's service calls for loading a block's case elements and a case template by ID, along with the login lookup of employee info, currently pass their result arguments by `ref`. Those arguments are pure outputs that the callee fills in. They should be marked as outputs so each call site states the intent correctly and matches the service contracts the calls go to.

Today `m_lngGetCaseElementsByBlockId` on the `Inf_clsRunModeEditorSvc` proxy gets `p_objElementsArr` by `ref`. `m_objGetCaseTemplateById` on `Inf_clsDesignModeEditorSvc` gets `p_objEmrCaseTemplateHead` the same way. In both, the first argument is the global hjalriria ID and the second is the lookup key. The last argument only carries the result back. Passing it by `ref` suggests the callee reads the caller's value, and it forces the caller to assign it before the call. Switching these call sites to `out` only compiles if the interface declarations change to `out` at the same time, so I have to update those service interfaces and their implementations as well. `m_objGetEmployeeInfo` changes in the same way. Its call site passes the global `m_strHJALRIRIAID_CHR` field as `out`, so the callee now has to assign that field on every path, including the failed-login path where it returns null. The comment there still says "by ref" and needs rewording.

The main edge case is exception paths. With `out`, the callee must assign before returning, but if it throws, the caller's variable may be left in some state. The existing catch blocks probably still handle that, but I should check how callers use these values after a failure. A test should confirm that the elements array and the template head are populated for a known ID. It should also check what the callers end up with for an unknown ID.